The summary comment on the `Scene` class is hard to follow. Special cases sit in the middle of the general placement rules: widgets `sprites` on `objs` appears as a parenthetical, and the pivot and [Serializable] notes come mid-sentence. The comment should give the general rules first and gather those special cases together at the end, with no change in meaning.

The summary first states general rules. Shared instances get their own objects under the scene root. GameObject and widget fields go under `root` or X_Root, X_Sprite widgets sit on X_Obj, and atlas, prefab and array fields each have a rule. X_Pivot beats X_Root, and `hidden` objects start inactive. Three exceptions are woven into these rules: a parenthetical saying widgets `sprites` sit on `objs`, and, after the pivot rule, the notes that a field named pivot holds the other objects of its class and that a [Serializable] class's objects sit where an object of its field's name would. A reader has to pull these apart to see which statements are general rules and which are special cases.

I'll only rearrange the text. I'll drop the parenthetical and end the X_Pivot sentence at "X_Pivot winning over X_Root". The `hidden` sentence follows, and after it one closing sentence holds the three special cases. Each statement keeps its wording, but for a "sit" added to the sprites one, so the comment means the same. No code changes in this file, so there is nothing for a test to pin down. I only need to check that no clause is lost or doubled.